Item buttons in the wardrobe need two quick taps to equip or remove anything. A single tap after a pause only arms the button, so a lone tap seems to do nothing. A tap after a pause should act right away. Any further press within the 0.2 s button time should be ignored, so an accidental double tap does not equip and then at once remove the item. The tests should check this behaviour.

The tests encode the old double-tap rule. The `Press` helper lets 0.3 s pass with `Host.Run(0.3f)`, then clicks the item twice, because only the second click falls within 0.2 s of the first. The per-part theory opens the tab and lets 0.3 s pass. It then clicks the item once and asserts that the part's Group key in `PlayerPrefs` is still -1, which pins down that a lone tap does nothing. Under the wanted rule both of these are wrong. A press after a pause acts, and the 0.2 s button time becomes a lockout after a press that acts. I am changing the tests, and I still need to check that the item button's handler actually behaves this way.

`Press` keeps the 0.3 s wait but clicks only once before `Host.Frame()`. The opening lone-tap check goes, because that tap would now equip the item and break the replace and take-off steps that follow. The lockout needs its own check. The natural spot is right after the final `Press` has taken the item off and the Group, Number and preview asserts have passed. Clicking the same item at once, with no `Run`, lands inside 0.2 s. The Group key must then stay -1, which shows that a quick second tap is not let through. This relies on `Host.Frame()` advancing well under 0.2 s, which is probably true. I also update the comments on the helper and the theory to describe the new rule.